EBoundaryType exposes many extra static members, such as CurrentRow, Following, unbounded_preceding and et_current_row, that do not appear when callers enumerate its values. Code that iterates or validates boundary types misses them. Every such member should appear in the enumerated set, alongside the existing constants.

EBoundaryType behaves like a Java enum: valueOf delegates to java.lang.Enum.valueOf by exact constant name, and enumeration probably goes through an allValues array. That array holds only the core constants, not the extra static members CurrentRow, Following, Preceding, UnboundedFollowing, UnboundedPreceding, the ent_/et_/offset_/unbounded_ variants, or the unclear etk through eto and ckeep_expression_t. So values() does not cover everything the type exposes. The same gap runs through many sibling enums, so I use one approach everywhere: reassign allValues through the shared gudusoft.gsqlparser.EnumExtras.append helper after the array is first built.

This type does not yet have a static constructor, so I add one that appends the members in a single call. Appending at the end keeps the existing order, so the original ordinals stay in place. I still need to check that the C# field initializers for these members run before the constructor body, so that none of them is null when appended. I also need to look at whether any of these members alias an existing constant, because that would put duplicates in the array. A test should check that values() begins with the original constants in their original order, that it contains each appended member, and that valueOf behaves as it did before.